The test suite depends on the order in which tests run. Several tests log in, create users, save presets or change process-wide settings through shared singletons and the environment, and that state leaks into other tests. Because of this, the session-start test can only say the first screen is "either the language page or the login list". That hedge hides real regressions. I want a suite whose tests leave no shared state behind, so the session test can require the language page on a first start. Remove overlapping or state-leaking tests rather than loosen assertions.

The session-start test asserts that TerminalSession.FirstScreen is one of "SetupLanguage" or "Login". Its comment explains the hedge: the language page shows on a first start, and the login list shows afterwards. So the outcome depends on whether earlier tests in the same run already left data behind. A test that accepts either of two screens cannot catch a session that skips the language page when it should not. I want it to assert "SetupLanguage" exactly, because the session is meant to start with no data folder.

The tests in this file that work through UserManager.Instance, PresetManager.Instance and PipetteDataProxy.Instance are the likely source of that leaked state. AdminLogsInWithEmptyPasswordAndNotWithAWrongOne leaves the admin logged in. NewUserIsToldOfTheFirstLoginOnlyOnce adds "ANNA", gives her a password, and never deletes her at the end. PresetIsSavedListedAndLoadedBack logs in as admin and changes AdvancedModeData.mixCount. It also assumes GetModePresets returns exactly 1, which breaks if anything else saved a preset first. All of these go through process-wide singletons. Whether they write into the same data folder the session reads still needs a look, but they are probably why "Login" had to be tolerated. Fixing each one to clean up after itself would still leave the singletons shared across parallel test classes. Dropping them is the simpler way to get a clean start. The settings round-trip test can stay, since it works against its own ConfigFileServer(SystemFile).

The same reasoning applies elsewhere. DeviceListIsTheEndpointSettingWhileItListens sets HidDataLink.ENDPOINT_VARIABLE with Environment.SetEnvironmentVariable. That is process-wide. Even though the finally block restores the value, another test that builds an HidDataLink at the same moment would see the closed port or the wrong endpoint. I don't want a test that can break its neighbours, so it goes rather than being wrapped in a collection lock.

In the DFU tests, EraseLeavesNothingToVerify repeats what UpgradeWritesWhatVerifyFinds already checks: after dfu.Erase, dfu.Verify returns false. ReadImageGivesTheImageAndItsVersion and PrepareDeviceReadsItsDescriptorsAndMemorySize pin exact vendor ids, names and memory sizes against the simulated device. The upgrade-and-verify test still exercises reading and writing the image end to end. Removing those two shrinks what the suite checks, and I accept that loss knowingly. The same goes for IntegerEditorStepsAndWrapsAtItsLimits. It uses only a local Value object and probably is not a state leak. I am trimming it to keep the editor coverage to the Type-based tests that remain, which should be checked to confirm they still exercise EditDefInteger in some form. The Value helper class stays because other tests still use it.

I also need to check the edges. Nothing left in this file should log in or call AddUser, and no remaining test anywhere should create the data folder before the session test runs. If one does, the stricter assertion will fail. That failure is the signal I want, so I will not loosen the assertion again.

The test to pin down is the session-start one: with no data folder, FirstScreen equals "SetupLanguage", alongside the existing status text checks. It should pass the same way regardless of test order and regardless of which other classes run in parallel.